In the session mode that edits a file, the snapshot size is read through a local `snap` variable that is used once. Other BrivoTec files are already dropping single-use temporaries like this. The size logged as RozmiarPlikuKB must stay exactly the same, so readability improves with no change in behaviour.

Right now, after `CreateFileSnapshotAsync` writes the temp copy, the code builds a `FileInfo` for `tempFile`, stores it in `snap`, and then uses it only to compute `rozmiar` as its length divided by 1024. Integer division is intended: the existing comment notes that 1500 bytes gives 1 KB and anything under 1024 bytes gives 0. I can inline the `FileInfo` construction into the `rozmiar` expression and delete `snap`. The length is still read right after the snapshot is created and before the stream is opened, so nothing is reordered.

I keep `rozmiar` as a named local. It feeds `LogContext.PushProperty("RozmiarPlikuKB", ...)`, and the name also carries the unit. The same kind of cleanup is being made in the session and provider classes, so the style stays consistent. This is a pure refactor. A test that logs a known-size snapshot should still show 1 for 1500 bytes and 0 for anything under 1024.